In the text-cache lookup, the text is copied into a separate `hash` variable that is only ever the same string. This suggests that some hashing or derived key is going on when there is none. The lookup should use the text directly so the code reads plainly, with no change in behaviour.

Right now the method replaces an empty value with "-" and then assigns `txt` to a local named `hash`. It uses that local for the `ContainsKey` check, the indexer read and the `Add` into `ChimpDraw.TextCache`. The comment already says the text itself is the cache key, so `hash` adds nothing but a misleading name. I'll drop the local and key everything on `txt`. Renaming it isn't worth it, since a second name for the same string is what causes the confusion. Computing a real hash would risk collisions between different strings.

Behaviour stays identical. The same string reaches the dictionary. The "-" substitution still happens first, and the eviction path is untouched: when `Count` reaches `MaxTextCache` the whole cache is cleared. A test could check that two calls with equal text return the same cached object, and that empty input shares the "-" entry.